The main window's selection handling is harder to read than it should be. The field holding the currently selected log row is misspelled ("Entitty"), the indentation in the selection-changed handler is off by a space, and the JSON parsing there uses a vaguely named helper variable plus a temporary string and list that add nothing. Please tidy this up so the code reads cleanly. Behaviour must stay exactly the same: selecting a row still fills the tree view and message box, and "search by ActivityId" still works.

Right now, when LogView's selection changes, the handler stores the selected LogEntity in _selectedLogEntitty, or null when nothing is selected. It copies Content into a local string and builds a JsonHelper named jObj from it. It puts GetTreeNodeEntity() into a local List<TreeNodeEntity> before assigning that list to treeViewLog.ItemsSource, then sets tbMessage.Text from GetAttribute("Message"). menuSearch_ActivityId_Click reads the same field to fill tbSearch and calls btnSearch_Click. Nothing is broken. The problems are the misspelled field name, the odd indentation, and temporaries that only hold a value for one line.

I'll rename the field to _selectedLogEntity and update every reference. In this file that means the selection handler and the ActivityId menu handler. The field is private, so no other file should depend on it, but I'll still grep the project to be sure. I'll pass Content straight to the JsonHelper constructor and assign GetTreeNodeEntity() directly to ItemsSource. The helper variable becomes jParser, since it parses and isn't a JSON object. I'm not changing JsonHelper or the idea of re-parsing on every selection, because the comment says that is deliberate. Keeping this a pure rename and inline makes the review easy.

Behaviour has to stay the same. A null selection still clears the field. A record with no top-level Message still leaves tbMessage.Text null. The ActivityId search still uses the Guid's default ToString. A quick manual check is enough: select a row and confirm the tree and message are filled, clear the selection, then run the ActivityId search.